The page-indicator view's OnDraw uses misleading local names. A variable called height (commented as a diameter) is passed as the circle radius, width is really the horizontal midpoint, and center is really the spacing between dot centers. This makes the drawing math hard to read and easy to break. The names should describe what each value is, and the dots must render exactly as they do now.

OnDraw computes Height / 6f and stores it in height, with a trailing comment calling it a diameter. It is then handed to DrawCircle as the radius, and the comment just above it already says it is used as the radius. Width / 2f sits in width, yet it is only the horizontal middle used to center the row. height * 5f sits in center, yet it is the distance between neighbouring dot centers, per its own comment. Anyone reading startPos or the DrawCircle calls has to translate each name back into its meaning. The "diameter" remark actively suggests the dots are half the size they really are.

I'll rename these to radius, hCenter and spacing, so they read alongside the existing vCenter, and drop the wrong diameter comment. I considered also touching the adjustStart/adjustEnd count expression, which repeats between startPos and len. I'm leaving it alone to keep this a pure rename with identical arithmetic. Since nothing numeric changes, a rendering check should pin down the same dot positions: for Height 60 that is radius 10, spacing 50, and the first of five dots at Width/2 − 100. Pages outside the adjusted range should still draw nothing.